The exam list in the Mac main window misbehaves when things go wrong or when the user switches filters. If fetching the latest exam records or loading more records fails, the loading spinner stays on screen forever. The same happens when opening a remote exam throws an error. Opening a report can crash when no report comes back. After switching from the Finished filter back to To-Do, the remote exam images tab can be missing. The spinner should always clear on failure, and the To-Do view should show both tabs again.

Right now the refresh method awaits `_examRecordManager.GetLatestExamRecordsAsync(true)` with nothing around it. Any exception skips the code after it, and `LoadingImage` never gets hidden. The get-more path does catch its exception: it resets `_penetrating` and logs. It still leaves the spinner visible. The remote-exam click handler's catch only logs, so the spinner stays there too. In the report handler, `report.ReportType` is read straight away. A null report, which is probably possible when the lookup finds nothing, throws at that point.

I'll wrap the latest-records call in a try/catch that logs, hides the spinner, and returns early, so the empty or null list handling below never runs on stale state. Both async catch blocks will hide the spinner through `_platformManager.MainDispatcher.Invoke`, because they may resume off the UI thread. In the click handler's catch I'll set `LoadingImage.Hidden` directly, as the surrounding handler code runs on the main thread. For the report, a simple null check before comparing against `Report.ReportType.RemoteReport` is enough.

For the tabs: when the state goes back to To-Do, `TODOCheckBox` is switched on. But `_remoteImagesTab` may have been removed for the Finished view. If `RemedicalTab.Count < 2`, I'll insert it at index 0 and select it, so it's back in front of Reports. The count guard stops a second insert when the tab is already there.

The UI test should toggle FinishedCheckBox on and expect one row ("Ana Pop"). Then it should toggle it off and expect the tab view to list Exam images, selected, followed by Reports, with "Ion Ionescu" back in the table.